The multiplayer test suite has become repetitive and harder to read than it needs to be. A constant sits in the middle of the file, some helpers take options no test uses, element lookups repeat full paths or cast by hand, and the failed-join check logs a separate user into a fresh world just to reach the new-room window again. I want the suite tightened so each scenario reads as one clear story. It should use fewer redundant logins and assertions while still covering room creation, colour choice, the failed-join message, chat layout and Facebook sharing.

Right now the file declares Login, NewRoom and Message at the top, but Chat appears further down, just before the Messages helper. I'll move it up with the others so every path prefix is in one place. The chat subscription helper loops over channels with a foreach only to call Subscribe. Array.ForEach says the same thing in one line. ShowChat takes a visible flag that defaults to true. As far as I can tell every caller wants the chat shown, so I'll drop the parameter and always pass true to SetChatVisible. I still need to confirm that no test calls ShowChat(false).

The biggest change is in the new-room test. AFailedJoinShowsTheServersMessage spins up its own World, logs in "kate" and switches to the new-room window, all to call JoinToRoom on a room that doesn't exist. The new-room test already sits on that window with a logged-in user. It also already dismisses a message popup after the empty-name error. So I'll fold the failed join in right there: call Helper.JoinToRoom("no such room"), run half a second, check for "Game does not exist.", then dismiss it. This drops the assertions that JoinToRoom returns true and that IsConnectedAndInRoom ends false. What we care about is the server message reaching the user. I'll shorten the confirm-button path to "Message PopUp/Window/Confirm Button". That only works if the world lookup matches partial paths, which I believe it does, because the chat test already finds "New Chat Message PopUp/Message" that way.

In the colour section, the test currently clicks five times, asserts five distinct sprites, clicks once more and remembers that sprite name. Looping six times gives the same final state, and the distinct-sprite count stays at 5 only because the sixth Add, made after the fifth click, repeats a sprite already in the set. I can then compare the sprite name on the icon at the end of the test directly, with no extra variable. The other-player side collapses too. Today it connects "ivan" to read hank's colour and "jack" to read the room name. One Room from ivan can answer both, so I'll keep a single OtherPlayer.

A few other lookups get simpler. The window can be fetched with the NewRoom constant instead of a duplicated literal. The password InputField is fetched once and checked before and after the toggle. The chat panel's position is read through world.Get<RectTransform>(Chat), not a manual cast on Driver.Find with TrimEnd. I need to make sure Get tolerates the trailing slash on NewRoom and Chat.

Setup needs care. I plan to stop setting MapNumber = 1 and ThreeGamesSet = false. The icon check will assert Good Tokens visible and Mountains hidden as one tuple, replacing the Three Games Set check. The title assertion still expects map 1. That only holds if NewGameData defaults to map 1 and the mountains option is off by default, or if World resets them. I must verify this before relying on it. I'll also drop the login test's check that the login window is hidden, since the rooms window being visible is the real outcome. In the Facebook test I'll remove the share-after-logout error check and end at IsLoggedIn being false.

After the change the tests should still pin down: the localized empty-name message, the server's message for a missing room, five distinct player colours, and the chosen colour and room name as another player sees them. They should also cover the chat panel at 0 and 450 anchored height. Finally I'll fix the stray whitespace line before the chat test.